The PvP event effect state needs the grid to do some things it cannot do yet. It cannot find the building that stands at a given grid point; until now a building can only be looked up by its model. It also cannot spawn a preloaded effect under a chosen parent, show a skill's effect across the whole screen, or send a coin from the middle of the screen into a building. Without these, skill invocations in PvP play no visuals and no coin collection.

Today the grid class looks up a building only through modelToBuilding, keyed by IBuildingModel. The PvP effect code works from coordinates and effect names, so it needs four things from the grid: a way to find a building by its coordinate, a way to instantiate an effect, a way to show a screen-wide skill effect, and a way to spawn a coin. It also reads a target-building field for render-texture coins. No skill in this version sets that field, so I declare it and leave it unset.

For the coordinate lookup I scan buildings with FirstOrDefault and compare model.pos with a Vector2 built from coord.x and coord.y. It returns null when nothing matches. A second dictionary keyed by position would have to be kept in sync as buildings are placed and moved. I don't think a linear scan over the grid is worth that. Effects go through PreloadAssetUtil.Instantiate. Screen-wide skill effects are parented to GridCamera's SkillEffectPlane. Coins are parented to the GameUI center anchor and get StaffEffectCollectCoin through AddOrGetComponent, plus the new Setup overload that takes only the building. The callers pass speed and frame, but the coin's tweens have their own timings, so I accept both parameters and ignore them.

One edge case: PreloadAssetUtil.Instantiate returns null when the asset was not preloaded. AddCoin calls a component method on that result, so the callers' preloading still needs a look. Tests should check three things. The coordinate lookup should return the right building for a matching coordinate and null for an empty one. A coin should carry its target building. Handlers added through fault should run when the coin arrives.